The teacher path handling in QuadBehaviour is hard to read. Locals carry generic names like array, num, value, text, gameObject, keyValuePair and teacherPath2, and a few spots copy a dictionary entry or a string into a throwaway variable before using it once. Anyone tracing how teacher paths get created, stepped in lockstep, or torn down has to keep decoding what each temporary holds. I want the locals in StopComponent, the update loops, GetNextPoint and the path-creation code to say what they mean. Behaviour, logging and public members should stay exactly as they are.

QuadBehaviour keeps a dictionary, Teacher_Paths, that maps a teacher ID to a TeacherPath component. Several methods walk that dictionary or pick a path node apart. StopComponent destroys every path's game object and resets the dictionary. The lockstep branch copies each path's Basic_Teacher into an array and then calls MoveToNextPoint on each one. The main loop checks READY, RUNNING, Student_Target and UpdateEvent for each path. GetNextPoint splits a node string on Chars.dash and passes the first part to FindNextSwim. The arrival code splits the node two steps back and, if it has two parts, passes the second to VisitStudentEvent. The final block creates a fresh GameObject with a TeacherPath, registers it and starts its LoadPath coroutine.

The logic in these methods is fine. The trouble is that the locals are named for their type, not their role. In one method "array" is a list of teachers, and elsewhere it is the pieces of a split node string. "num" is a loop index. "value" is a TeacherPath. "teacherPath2" exists only because "teacherPath" was already taken in the outer scope. A reader has to look back at each assignment to know what is going on. That is what I want to fix.

My plan is to rename locals in place. keyValuePair in StopComponent becomes path_entry. In the lockstep code array becomes path_teachers and num becomes index. In the main loop value becomes teacher_path. Both split results become node_parts. gameObject becomes path_object and teacherPath2 becomes new_path. I am using snake_case because the surrounding fields already use underscore-heavy names such as Teacher_Paths and Current_Lockstep_Node, so this fits the file's style. I am not renaming the existing teacherPath or basic_teacher locals, since they are already clear.

Where a temporary is assigned and then read once, I fold it into its use. The lockstep loop reads enumerator.Current.Value.Basic_Teacher directly. The main loop takes enumerator2.Current.Value straight into teacher_path. The arrival code splits the indexed node string without the intermediate text variable. Each of these reads the same value at the same point, so order and semantics don't change.

The file's explicit enumerators and while loops could be turned into foreach or LINQ. I am not doing that here. The lockstep code copies the teachers into an array before calling MoveToNextPoint on purpose. MoveToNextPoint may reach code that adds to Teacher_Paths, such as the path-creation branch, and iterating the dictionary directly while that happens would fail. Keeping the loop structure exactly as it is keeps this a pure readability change. The two-pass copy stays, including resetting index to 0 between passes. The loop bounds, the Length == 2 check, the Current_Node > 1 guard and the Debug.LogError messages all stay the same.

Every name involved is local, so no other file is affected. One thing to check is that reusing node_parts in two methods causes no shadowing, because they live in separate scopes. There is no logic to unit-test. Verification means confirming the project still compiles, then one pass through a quad scenario. That pass should show paths being created with the "CREATING PATH" log, teachers advancing in lockstep, student visits firing when a node carries a dash suffix, and StopComponent clearing all path objects, with the same behaviour as before.